When the year passed to the number-series lookup is -2, which is the "not specified" value also used for the cash ID, the query compares NSY_YEAR to -2. The year-specific join therefore never matches. An unspecified year should fall back to the generic year row, stored as 0, so document numbering still resolves.

The method builds a query that selects from noseries with a LEFT JOIN on noseriesyear, where NSY_YEAR={1}. It substitutes Year directly. Callers probably use -2 as the "no value" marker. The same method already handles CashID that way: it adds the DNS_CSH_ID filter only when CashID != -2. With Year at -2, the join condition becomes NSY_YEAR=-2, which likely never matches. The NSY1 columns then come back null even when a year-independent row exists. My understanding is that year-independent rows are stored with NSY_YEAR 0.

I map -2 to 0 at the point where the value is substituted into the query. I could instead drop the join condition, as the cash filter does. But that would join every year's row and multiply the noseries rows, so mapping to the 0 row is the right fallback. Any year other than -2 passes through unchanged. Other callers that build the noseriesyear join or insert rows with Year still need a look for the same sentinel. A test should check that Year -2 returns the NSY_YEAR 0 row and that an explicit year still returns its own row.